Each time a PaymentTokenApi, FundingAccountApi or InvocationContext is created, it builds its own console logger. Client code that creates these objects per call keeps gaining threads and resources that are never released. Creating these objects repeatedly should leave the process thread count roughly flat.

Today each of these classes has an instance field, logger, initialised with LoggerFactory.Create(logging => logging.AddConsole()).CreateLogger<T>(). That runs once per constructed object and creates a new factory each time. The factory is never disposed. The console provider probably starts a background thread for writing output, so every new object leaves one more thread alive. I could make the classes disposable and dispose the factory, but callers construct these objects freely and would not dispose them. Making the field static readonly means the factory is built once per type, which fits how the logger is used anyway. These classes appear in more than one place in the project, so I need to change every copy of PaymentTokenApi, FundingAccountApi and InvocationContext the same way.

The test should build all three types 50 times in a loop, including an InvocationContext with null keys. It then checks that the growth in Process.GetCurrentProcess().Threads.Count stays under 50. That bound is loose, so thread-pool noise won't make it flaky, but it still catches one leaked thread per object.